The detection result enum is spelled DetedtionResult throughout the SUDF client: in the detector that runs a message's detection exe, in the completion event args, and in the task code that reads the results. The typo is confusing to read, awkward to search for, and tends to spread into new code. Rename the type to the correctly spelled name everywhere it is used, with no change in behaviour. Every existing result value (DISPLAY, Exception, Success, Failed, Timeout) should keep its meaning, and the build should stay clean.

Today MessageDetector.ValidateSUDFMessageAsync returns a DetedtionResult. The result starts as Failed, can become Timeout when the process does not exit within the wait, and is otherwise set by GetResult from the exit code. MessageDetectionCompletedEventArgs carries one as Result. In this task file, three places compare against DISPLAY and Exception. On DISPLAY they add a SUDFMessageResult to _detectionResult, and on Exception they set _hasDetectionException. The only problem is the misspelled type name.

I am doing a plain rename of the type identifier and leaving every member name and value unchanged, so comparisons and results behave the same. I am not adding an alias or a second enum to bridge the old name. That would keep the typo alive and give two types that do not convert into each other, and the type is probably internal, so no outside caller should need the old name.

The enum declaration itself has to be renamed, and I still need to search the whole solution for every DetedtionResult, including other detector paths, event handlers and any logging or serialization that might use the type name as a string. If anything persists results by enum name, it still needs a look, although the member names stay the same. The main check is that the solution compiles with no remaining references to the old name. Beyond that, exit code "1" should still map to Success, "0" to Failed and any other code to Exception, and the DISPLAY and Exception branches in the task should behave unchanged.